The GalriDex sources still depend on the old Tiger namespace and call enum members by names that differ from file to file, such as None vs NoneError or Connect. The code should build against one consistent set of enum names inside GalriDex, without the Tiger import.

In this file the invoke path checks `qval.Error != MethodCacheQueryError.None`, and the message switch branches on `MBClientMsgType.Connect`. Other files spell the same ideas differently: NoneError, `Tiger.RemoteError.Success`, `RpcError.MessageSizeOverLimit`, `EncodeErrorType.MESSAGE_SIZE_OVER_LIMIT`. The enums now live under GalriDex with one naming scheme. So I drop `using Tiger`, compare lookups against `MethodCacheQueryError.Success`, and switch on `MBClientMsgType.ConnectRequest`. Behaviour here should stay the same. Any lookup error, JSON-only included, is still answered with `CreateInvokeNotFound`, and the connect body is still read as plain UTF-8 JSON.

I keep the rename mechanical and add no aliases for the old names. That way the compiler flags every leftover use. The codec, channel and client files need the same edits, including `RpcError.ExecuteError` and `EncodeErrorType.OverMaxSize`. I still need to check that Success keeps the same numeric value that None had, because these values probably go over the wire. A test should pin down that value and confirm that a connect message still round-trips through the decoder.